The database tests in this suite have grown untidy. The shared per-database helper hands every test reader callbacks that it does not use. The log-reading test also repeats the same five queries once for PostgreSQL and once for Oracle. It closes its entity manager by hand before the assertions run, so a failing query leaves the manager open. One connection-file test is no longer wanted. I want the suite smaller and easier to read, with each log query written once and the manager always disposed, and with the same behaviour still checked on both databases.

Today `ForEachDatabase` takes an action with four parameters: three `Read` delegates (last-update, hanyo log, siwake log) and an execute callback. For each connected database it builds a `PgEntityManagerPub` or an `OraEntityManagerPub` and fills all four. The only caller I need to care about, `LastUpdateDatesAreReadAndUpdated`, names the hanyo and siwake readers, but its body probably never calls them. Those two lambdas also fix arguments, `(1, "", "")` and `(-1)`, that no assertion relies on. They are plumbing that suggests coverage the test does not give, so I narrow the helper to `Read` plus the execute action and update the lambda to `(lastUpdate, execute)`.

The log test has a different problem. It creates the Postgres or Oracle pub with `info.MyPostgres` or `info.MyOracle`. It then runs the same four `ReadHanyoMLogEntitys` calls and one `ReadSiwakeExpLogEntitys` call in each branch, saves the results in a list, calls `Dispose()` by hand, and only then asserts on `results[0]` to `results[4]`. If any read throws, `Dispose` is skipped. The assertions are also separated from the calls they check, so the reader has to count list indexes to match them. I could have put this test through `ForEachDatabase` as well, but it needs the constructor overload that takes the open connection. The helper uses the single-argument constructor, so I keep the branch and change only what the branch produces.

In each branch I bind method-group delegates: a `Func<decimal, string, string, List<string>>` for the hanyo reader and a `Func<decimal, List<string>>` for the siwake reader. I also keep the instance as an `IDisposable`. After the branch, a single `using (pub)` block holds all the assertions, each one calling the delegate next to its expected value. Because a delegate does not carry the method's optional parameters, every hanyo call has to pass all three arguments. The earlier `ReadHanyoMLogEntitys(1)` becomes `hanyoLog(1, "", "")`, and `(-1, "2024/02/01")` becomes `(-1, "2024/02/01", "")`. This keeps the same meaning only if the optional defaults really are empty strings. That is probably true given how the old helper called it, but I will check the signatures on both entity-manager classes before I rely on it. I also have to check that both the Pg and Ora methods match these delegate shapes exactly, including the return type and `decimal` for the first argument.

The expected values stay the same. Row limit 1 with no dates gives "2024/02/01" and "2023/12/01". A negative limit with an upper date gives "2024/01/01" twice. The 2024/01/15 and 2023/12/15 bounds give the 2024/02/01 row again. An empty first date with "2023/12/01" gives null. The siwake read gives "20240102 083000" and "12" from the seeded `L_SIWAKE_EXP_IMP` rows. The test should still fix exactly these five outcomes on both databases. The difference is that a failure now names the call that failed, and the connection is released either way.

I am also dropping `MyOpenReadsAPlainConnect2TxtWithNoDecrypt`, which is no longer wanted. Its check that `UseConnectText` is set and that `NoDecrypt` reads a plain `connect2.txt` will not be tested by this file anymore. The encrypted-mode test next to it stays as it is.

Alongside this, the wider tidy-up removes tests in other test files and the unused `Messages` list on `WinFormsTest`. It also removes the `using` directives that those removals leave unused. After these edits I need to build the test project and check that nothing still refers to those members or to the old four-parameter helper signature.